When a function is created for a specific database, the database name is appended to the function name as a suffix. If that name contains characters such as hyphens, dots or spaces, the resulting function name is not a valid plain identifier. The SQL formatter also uppercases keywords inside quoted string literals, so a value like 'select from' is silently changed to 'SELECT FROM', which alters what the function returns or compares. Generated function names should be valid whatever the database is called, and string contents should come through formatting unchanged.

At present the database-scoped path builds `conSuffix_Name` by prefixing the raw `selectedDb.DatabaseName` with an underscore. It appends that to the function name, after lowercasing the name unless `HasBacktick` is set. A name like "sales-2024" or "my.db" therefore leaks punctuation into the function identifier. I will replace every non-word character in the name with an underscore before building the suffix. This keeps letters, digits and underscores, and .NET `\w` also keeps Unicode letters. `catalog_Name` must still get the unmodified `DatabaseName`, because it names the real catalog, not an identifier. The other repository builds `functionNameForDb` the same way from `selectedDatabase.DatabaseName`, so it needs the same replacement or the two paths will disagree on names. One consequence is that "my-db" and "my_db" now map to the same suffix, so those names can collide.

The keyword pass runs a single `Regex.Replace` over each trimmed non-comment line and uppercases every match of the keyword list. It has no idea of quoting. I could strip the literals out and put them back afterwards, but it is simpler to let the same regex match string literals first, as alternatives, and to capture keywords in group 1. The evaluator then uppercases only when `Groups[1].Success` and returns literals untouched. The literal patterns accept doubled quotes and backslash escapes in both single and double quotes. The closing quote is optional, so an unterminated literal swallows the rest of the line instead of exposing its contents to uppercasing. A string that continues onto the next line probably still gets its later lines uppercased, because each line is processed on its own.

Tests should check several things. A hyphen or dot in a database name should become an underscore in the function name, in both repositories, while the catalog keeps the original name. Keywords outside quotes should still be uppercased. The text inside 'it''s a select', inside "where" and inside an unterminated 'from should be left exactly as written.